The wealth window, along with the other floating windows, no longer builds against the current UI library. Its grid rows and columns are sized with a size-type name the library no longer uses, and the income and expense rows are created in a form that no longer resolves cleanly. I want the wealth window to compile again and look and behave exactly as before: same date bar, same bottom area, same income and expense lists, with grants and pollution tax still showing their own tooltips on hover. This blocks the whole build, so it needs fixing alongside the other windows.

The wealth window builds two grids with fixed-size tracks. In the date bar, columns 0 and 4 hold the previous and next icon buttons at `MainData.Size_button`, and columns 1 and 3 are spacers at `MainData.Margin_content_items`. Column 2 is left alone, so it presumably takes the remaining width for the date. In the bottom grid, row 0 is `MainData.Size_button * 1.5f` and row 1 is `MainData.Size_button * 1f`. Every one of these calls passes `SizeType.Manual`. That enum name is out of step with how the library now sizes tracks.

The sibling windows show the same drift under different old names. One uses `SizeType.Fixed`, one uses `SizeType.Absolute` and `SizeType.Relative`, and others use `Centre` or `Centered` for alignment and `KeyState.Clicked`. The names the library actually uses are `SizeType.Pixels` for fixed tracks and `SizeType.Weight` for proportional ones. `Manual` here always carries a concrete size in pixels, so it maps to `Pixels` and not `Weight`. I keep every size value and index as it is. Only the enum member changes, so the layout stays identical.

The second problem is how rows are added to `items`. Both the income and the expense builders call `items.Add(new(...))` with a target-typed `new`. That only works if the compiler can infer a single parameter type for `Add`. The calls probably no longer resolve because of overloads or the collection's element type. Naming `Item` explicitly removes any doubt about which constructor runs, and it reads more clearly.

I could add an alias or a compatibility member in the library so `Manual` keeps working. I'd rather not. The other windows are moving to the library's own names, and keeping a stray synonym would leave two names for one concept. Changing each call site in the file is mechanical and easy to review.

A few things have to stay true afterward. The grants row must remain the last income row, and the pollution tax row the last expense row. The code reads `items.Last.Control as ControlCollection` to switch off mouse pass-through so those rows show their own tooltips. I therefore keep the order of all nine income rows and fifteen expense rows exactly as they are. The lambdas still capture `offset`, so switching months still rebuilds the values correctly. `Item` must still build something whose `Control` is a `ControlCollection`. Otherwise the `as` cast yields null, and I should check that in the `Item` definition. The other floating windows need the same renames, and the rest of the project should be searched for any remaining `Manual`, `Fixed`, `Absolute` or `Relative` size types.

Beyond a clean build, a test should check the layout in pixels. The date bar's outer columns should equal `Size_button` and its spacers `Margin_content_items`. The bottom grid's rows should be 1.5 and 1 times `Size_button`. After opening the income and then the expenses category, the item count should be nine and then fifteen. The last item should be the grants row in the first case and the pollution tax row in the second, with mouse pass-through off so their tooltips appear.